The form designer code is full of casts that do nothing. Tag values are cast to object before they are assigned. The result of FindName("spWorkzone") is cast to object and then to DependencyObject. Literal font sizes are cast to double, and values from int.Parse are cast to double before they go into FontSize, Width and Height. These casts make already noisy code harder to read and hide the conversions that actually matter. Clean them up so the code reads plainly, and keep behaviour exactly the same. Fix the misspelled local constant for the language-info array size while doing this.

In this file, the ComboBox loader assigns xaml.Value to _ComboBox.Tag through an explicit (object) cast. Tag is already typed as object and the value is a string, so that cast adds nothing. Each property handler that looks up the selected element calls FindInVisualTree with (DependencyObject)((object)FindName("spWorkzone")). FindName already returns object, so the inner cast is redundant, but the outer cast to DependencyObject still does work and has to stay. The TextBlock factory sets FontSize = (double)15, and the int literal converts implicitly to double.

These casts do not change behaviour. They are leftover noise, and they make the few conversions that matter, such as the DependencyObject cast, harder to spot. I am not using this cleanup to change the lookup design, for example by caching the workzone reference. The comment in those handlers says each handler looks the element up again by the name in lblElementName, so an edit lands only on the element currently selected. Keeping the repeated FindName call preserves that.

The same pattern shows up in other files, so I am cleaning them in the same pass. The loaders write (double)int.Parse(...) into FontSize, Width and Height. Dropping the cast is fine because int converts implicitly to double. I must not change the parsing itself: it stays int.Parse. The existing comments note that a fractional FontSize such as "12.5" throws and that Width and Height must be whole numbers, and that behaviour stays as it is for now. The drag/move code casts Parent back to DependencyObject, which Parent already is. It also casts tex, which is already a TextBlock, so reading tex.Parent directly is equivalent. The language setup spells its array-size constant maxLagInfo, and renaming it to maxLangInfo touches only its declaration and its one use.

I should confirm that no overload resolution shifts when a cast is dropped. FindInVisualTree is probably declared with a DependencyObject parameter, which is why the outer cast stays, but I will check. A test should show that forms loaded from XAML get the same Tag, FontSize, Width and Height as before. It should also show that property edits in the designer still apply only to the element named in lblElementName.